Renaming a holiday user group fails with "name in use" whenever the group keeps its own name or only changes its case, for example "Xmas" to "XMAS". The group is conflicting with itself. A rename should be rejected only when a different live group in the same partition already has that name.

The name-conflict check lowercases `newName` and asks `db.HolidayUserGroups` whether any live group (`DeletedOn == null`) in `record.PartitionId` has a lowercased name equal to it. The record being edited is itself a live group in that partition, so it always matches its own current name. Any edit that keeps the name, or only changes its case, therefore returns `NameInUse`. The fix is to exclude the record by adding `a.Id != record.Id` to the query. I prefer that to skipping the check when the new name equals the old one, because the exclusion also covers case-only renames and keeps a single query.

The same validation exists in another controller file with identical logic, so I apply the same exclusion there. The add path probably uses the same rule but has no existing id, so it likely needs no change. That still needs a look.

Tests should cover four cases. Saving a group under its own name passes. A case-only rename passes. Renaming to another live group's name in the same partition still fails. A deleted group or a group in another partition should not block the rename.